MidiOption exposes the same data under two names. Code duplicates Key, and FirstOptions and SecondOptions just return ControlOptions and ValueOptions. The settings dialog still reads the old aliases, so a reader has to trace through them to see what the combo boxes are bound to. We want the aliases gone and the controller settings dialog using the real members. Behaviour should stay the same: the dialog fills and reads its control-type and channel selections, and syncs them, exactly as it does now. This leaves one clear way to reach these values.

The settings dialog binds firstComboBox to MidiOption.FirstOptions and secondComboBox to MidiOption.SecondOptions. It then uses MidiOption.Code in three places. The setter uses it to pick the selected items from TipoEventoControlador and Canal. The getter uses it to write those two fields back. The first combo's change handler uses it to match the second combo's selection to the first. In MidiOption, Code simply returns Key. FirstOptions returns the ControlOptions list and SecondOptions returns the ValueOptions list. Every path therefore already ends at Key and the two static lists, and the aliases only add indirection.

I am removing the aliases from MidiOption instead of keeping them as thin wrappers. This file has to move to ControlOptions, ValueOptions and Key, or it stops compiling. The swap is one-for-one. The getters return the same list instances, so ItemsSource and the FirstOrDefault lookups see identical objects. The selection comparisons compare enum values, and Key returns the same value Code did, so they behave as before. The casts in the settings getter still rely on ValidateInput rejecting empty selections first, and I am not changing that. In the sync handler, the case where the second list has no matching Key still yields null and clears the second selection. I am updating its comment from "Code" to "Key" so it names the real member.

Other references to Code, FirstOptions or SecondOptions elsewhere in the project will break once the members go. I still need to search the whole solution, including any XAML bindings that might name Code as a display or value path, since those fail at runtime rather than at compile time. The other mapping file that changes alongside this is unrelated to these members, so I'll leave it out of this reasoning.

A test should open the dialog with settings whose TipoEventoControlador and Canal are known enum values. It should check that both combos select those options, and that reading the settings back returns the same values. It should also check that changing the first combo moves the second to the option with the same Key.